In the contact list's drawing and calling code, two local variable names say something other than what they hold. The Country display code calls its space position "last", but it finds the first space, as its own comment says. The call handler calls its array "users", but it holds list-box indices. Please rename these so readers are not misled. What is drawn and how calls are placed must stay exactly the same.

When drawing a contact's Country, the code takes `Item.Country.IndexOf(" ")` and stores it in `LastSpace`. It then shows the text after that position, or the whole value if there is no space. `IndexOf` returns the first match, and the comment above says only the text after the first space is shown, giving "XY Country" → "Country". So the code and the comment agree, and only the name is wrong. I rename it to `FirstSpace` and keep `IndexOf`. Switching to `LastIndexOf` to fit the old name would change what users see: a value like "XY United Kingdom" would show "Kingdom" instead of "United Kingdom". The edge cases keep their current results: with no space the whole value is shown, and when the only space is a trailing one the result is an empty string.

In the call handler, `ListBoxGetSelectedItems(lbUsers)` returns an `int[]`. It is used only to index `lbUsers.Items`, so `SelectedUsers` suggests user objects when it holds positions. I rename it to `idxs`. I also drop the redundant outer parentheses around the `SkypeUserListItem` casts. With exactly one selection the handle still goes to `CallToPlace` and `m_evtPlaceCall` is set. With more than one, `arriUsers` is still filled from the handles and assigned to `ConferenceCallToPlace`. `Item` is still declared in the first case and reused in `default`, which is allowed because it shares the switch scope.

Nothing outside these lines needs to change. A test should pin down that "XY Country" renders as "Country", a value with no space renders whole, and a value with several spaces keeps everything after the first one. It should also check that one selected contact places a plain call and several place a conference call with the handles in selection order.